Three test suites each carry their own browser helper, and each helper repeats the same code for sending a GET or a form POST to the site under test with a given user agent and cookie jar. The only differences are the user agent and how much of the final address after redirects gets recorded. Tests that need to call the site's services, not just post forms, would have to copy that code once more. I want one shared way to make such a request, including a non-form body, while every browser keeps behaving exactly as it does today.

Each `Browser.Send` builds an `HttpWebRequest` and sets the user agent and the shared `CookieContainer`. When a form string is present, it switches to POST with `application/x-www-form-urlencoded` and writes the UTF-8 bytes. It then reads the response as UTF-8 into `Html` and stores part of `response.ResponseUri` in `Url`. Two of the browsers keep `AbsolutePath`, and the one taking a `Uri` keeps `PathAndQuery`. Apart from that, the user agent is the only thing that varies: one uses a per-instance `agent`, the others `Ie7`.

I'll put a static helper on `WebSite`, next to the `Url` constant, since every suite already depends on that class. It takes the URL, user agent, cookies, content type and a raw byte body, returns the text, and hands back the final `Uri` through an out parameter. A null body means GET, in which case the content type is ignored. Taking bytes and a content type, not a form string, is what lets service tests post other payloads. Returning the whole `Uri` lets each browser keep its own choice of `AbsolutePath` or `PathAndQuery`; folding that choice into the helper would quietly change one of the browsers. Each `Send` shrinks to one call plus its own URL trimming, and still encodes the form as UTF-8 itself. The `Uri`-based one passes `url.AbsoluteUri`.

Behaviour should not move at all, so the existing browser-driven tests are the main check. They should still follow redirects, keep cookies across requests, and record the same path form as before. A direct test of the helper should pin down three things: a null body sends a GET, a non-null body sends a POST with the given content type, and the returned address is the one reached after a redirect.